The error-log append routine uses unclear local names: `due` for the stream from creating the file and `get` for the loaded bytes. Rename them so anyone reading or changing the logging path can follow it. Behavior must not change.

The routine first makes sure the log file exists. If needed it creates the parent directory, then creates the file inside a using block and closes it. Next it loads the contents through CryptFileTool.LoadFromFile with the PASS_CODE. If that throws, it falls back to an empty array. It decodes the bytes with the ErrorLogListener.ENCID encoding and appends the message. The locals `due` and `get` say nothing about what they hold, and `get` reads like a verb. I'll rename them to `stream` and `bytes`. I'm not restructuring anything, because this is a readability pass across several files, not a logic change.

Since only names change, the edge cases stay as they are. A missing file is still created empty. A file that fails to load still decodes as an empty string, and the message is still appended. Both locals are used only within this block, so nothing else needs editing. A test should pin down three things: appending to a new file, appending to an existing file, and appending to an unreadable file that yields only the message.